The duel race-finished screen should let the player skip ahead by pressing. Today the early skip waits for a game-loading signal instead of player input, so the results flow cannot be sped up on purpose. A press should jump straight to the next step, as on the other after-race screens, and a press held over from the race must not skip.

Today StateGameRaceFinishedDuel's update reads RuntimeFlags.GameLoader.IsLoaded(). Any frame where it reports not loaded sets isPendingDismiss, and probably the following loaded frame fires the head of mPendingActions at once and drops every queued step. Otherwise DrawNextState runs after the 5-second delay set up in Show(). Loading state has nothing to do with the player wanting to move on, and the comments on isPendingDismiss and Show() describe that same loader behaviour. The neighbouring screens, StateGameRaceFinished, StateGameRaceRoundFinished and the racing start gate, are all moving to RuntimeFlags.PressInput, so I'll use PressInput.IsPressed() here too rather than inventing a separate check.

The arm-then-fire shape stays as it is. A frame without a press arms the dismiss, and only a later press fires it, so a key still held from the finish line cannot skip the screen. Once armed, the flag probably stays set, so later steps may also fire at once while the press is held. That needs a look. I'll update the two comments to match. A test should check three things: a press held through entry does not skip, a release followed by a press fires the head step and clears the queue, and with no press the 5-second delay still applies.